FormulaArea exposes whether an area is the main chart area only through a method call, IsMain(). This reads like an action rather than a simple fact about the area. We want it available as a read-only property. Every caller across the chart control then reads it the same way as other area state.

Today callers ask a FormulaArea whether it is the main area by calling IsMain(). Many places do this: this dialog hides the horizontal-lines tab for the main area, and it removes a non-main area once its last package is gone. Other code uses it for toolbar close-button state, axis choice, normalization, drawing events and tick-size rounding. The answer is plain state of the area, so exposing it as a method is awkward. I am turning it into a get-only property named IsMain. I am not keeping a method beside it, because two ways to ask the same question invite drift.

Turning it into a property breaks every call site at compile time, so each use of IsMain() must drop its parentheses. That covers this file's two uses and the others in the project. Nothing may be left behind, and the build will catch anything I miss. The logic stays the same. The negations, the non-short-circuit '|' and the '&&' conditions all keep their meaning. A test should check that IsMain is true for the main area and false for the others. It should also check that removing all packages still removes a non-main area and keeps the main one.